The lobby does not react when the server sends the main-info message for the Fairy Tale Minimon event. It only handles that event's reward message. The lobby should process the event's main data when it arrives, so the event screen shows current state and not stale or empty data.

The message dispatch switch in LpLobbyControl routes incoming packets by nMsgID. It already handles XXP_TELRERO_V29_8_LuckyPocketEventMainToC and XXP_TELRERO_V31_1_RewardFairyTaleMinimonEventToC. The latter goes to OnRewardSingleEvent_MinimonColection. No case exists for XXP_TELRERO_V31_1_FairyTaleMinimonEventMainToC, so that message probably falls through to the default path and is ignored. Its data never reaches the lobby.

I'll add a case next to the reward one that casts the message and calls a dedicated handler, OnFairyTaleMinimonEventMain. This follows the LuckyPocket pattern of one handler per event main message. I'm not folding it into the reward handler, because main info and reward results carry different payloads. The handler itself lives elsewhere in the partial class and still needs to be written or checked. It should refresh or open the event UI from the message contents, and it should tolerate a null cast.

A test should confirm that dispatching this message ID reaches the new handler, and that the reward message still reaches its existing handler.